The image pages that render small specials, professional and practice pictures each hard-code the 55×55 thumbnail size instead of sharing the size the pet service already defines, so the values can drift apart. They also cache the image by converting it to a binary wrapper and back, and the specials page writes under a key built separately from the one it reads. Tidy this so every page uses one size and caches consistently.

In SpecialsImage the small image is made with ImageHelper.ResizeBitmap(image, 55, 55), and the professional and practice image pages do the same. PetService already has a private constant for this size, also 55. I'll make that constant public and use it from all three pages, not add a second copy, so the size lives in one place. The specials page also writes to the session with an odd @Session form; I'll write this.Session, which is clearer and behaves the same. On a cache miss, the full-image path casts mimageByte to System.Data.Linq.Binary, calls ToArray, and stores the result under a key rebuilt with string.Concat from ProfessionalID and SmallImage. The read then uses cacheKey. I'll write to cacheKey too, so the write and the read cannot drift apart. I still need to confirm that cacheKey is built the same way.

The Binary round trip only makes a copy of the bytes. I'll store mimageByte directly, as long as it really is a byte[]. I still need to check what the service returns, because the later cast to byte[] would throw if a Binary ended up in the cache. The null check still returns early, and the finally block still disposes _db. A test should check that the thumbnail is 55×55, and that a second request is served from the cache with the same bytes as the first.